Shared-file downloads that go straight into the offline library show in the transfers list like ordinary Downloads-folder downloads, and start out with an indeterminate progress bar. They should be flagged as private library downloads, so the UI can present them differently from files saved to Downloads.

Right now DownloadShared builds its Transfer with indeterminate: true. The comment says that is because the size is unknown until the response reports a length. Nothing marks the transfer as different from a normal download, even though the file goes into the OfflineLibrary and never reaches a Downloads folder. The onSaved callback hands back an OfflineLibrary.Entry, which confirms where the file ends up. I want a private marker on the Transfer, so I plan an isPrivate flag on its constructor and will pass isPrivate: true here in place of indeterminate. The part of the comment saying this path never takes _fileGate and so does not count against ParallelFiles stays as it is.

Dropping indeterminate is a real choice. The transfer now starts with the given size, so I should check that the progress display handles that until a content length arrives, and that the flag still updates once the length is known. Beyond the constructor, the transfer row UI has to read the new flag, probably to hide actions like "open folder". A test should assert that DownloadShared yields a transfer with the private flag set, and that normal downloads stay unflagged.